The animated mini logo in the branding bar is drawn in the wrong place after the screen is resized at startup. It sits above the bar, not inside it, so clicks on the bar miss it and clicks above the bar wrongly hit it. The logo should track the current screen height.

Right now miniLogoRect is built in its field initializer as Screen.height minus 45. The comment on the field admits that this runs before Awake resizes the screen and that the rect never updates afterwards. OnGUI then draws the sprite-sheet frame with DrawTextureWithTexCoords into that stale rect and reads Event.current. The click handling probably tests against the same rect. When the screen grows, the logo stays at the old height, above the bar. I could recompute the rect in Awake, but that only fixes the first resize. Setting miniLogoRect.y from Screen.height each OnGUI pass, just before drawing, covers any later change as well. It also keeps the x, width and height values where they are now. The field comment needs rewriting to match.

The menu test should pin down both sides of the behaviour. A click at (30, 700), above the bar, must no longer log "opening the FOG site". A click at (30, 745), inside the bar, should then hit the logo. The existing checks for the store buttons and the more-games link should still hold.